The subscription rewards screen no longer builds. Several of its calls into shared UI helpers use named arguments (playAudio, playIntro) and an extension-style call on this that the current helper signatures do not accept. The same kind of mismatch shows up in other screens. These call sites should compile against the helpers as they are now, and the reward claim flow should keep working: reward rows appear, the summary shows, and each row hides after it is claimed.

Right now the reward table builds each row with this.InstantiateUiViewController<SubscriptionAccumulatedRewardItemViewController>(). That depends on an extension overload bound to the controller instance. The screen passes playAudio:false to GameManager.Instance.ShowQuickRewardSummary. In the claim chain it calls SetViewIsVisible(false, playIntro: true, onComplete: ...). Each of these names a parameter or an overload the shared code probably no longer has under that name. The other screens hit the same problem with playChestShow, performViewTransition, addToManager and the renamed pendingPuzzles parameters. So I am fixing the callers, not adding the old names back to the shared helpers. Otherwise the helpers would have to carry parameter names that several screens disagree on.

I will switch the row creation to the static ViewControllerExtensions.InstantiateUiViewController<T>() and pass true positionally to SetViewIsVisible. Both keep the intended behavior without relying on a parameter name. Dropping playAudio:false needs a second look. If ShowQuickRewardSummary plays audio by default, the summary may now make a sound where it used to be silent. I should check what that signature does. A manual claim pass should confirm three things: the rows spawn, the summary appears at giftSpawnPoint, and each row hides before the next claim.